The UAT ADS-B squitter control still refers to the old EVMENIA-prefixed utility, Reed-Solomon and container types and namespaces. The shared libraries now expose these under TPGE names, so this control has to follow or the project will not build against them.

This control imports EVMENIAReedSol and EVMENIAUtilities. It creates its tool helpers as EVMENIAUtility and EVMENIAReedSolomon, keeps an EVMENIAContainer field, and its TPGEUATADSB constructor takes an EVMENIAContainer. Other controls that change at the same time, such as TPGEBDSRegister, TPGEUATPFrame and TPGESMLatBlock, now take DorbeVan.TPGEContainer and use TPGEUtilities. So the container that gets passed around is a TPGEContainer, and this constructor would no longer accept it. I plan a straight rename, from EVMENIA to TPGE, of each type and namespace this control uses from those libraries. An alias or a wrapper would only leave two names for the same thing.

Behaviour should not change. Only names move, and the member names myTools, myReedS and myContainer stay as they are. Some class names, like EVMENIATxDO260 and EVMENIAMultiBlock, keep their prefix elsewhere, so I will leave this file's own class name alone. Any remaining EVMENIA references further down this file probably need checking too. The real check is that the solution compiles and that the squitter grid still builds and decodes as before when a TPGEContainer is passed in.